Fonts across the game's UI are chosen by bare numbers passed to FontID, such as 1, 7, 8, 2 and 10. Nobody can tell from a screen's code which typeface or size it gets, and any change to the font table silently breaks the mapping. Every screen, including the mushroom collection screen, should refer to fonts by readable names, with the rendered output unchanged.

Right now CollectMushroomsScreen builds its text fonts with new FontID(1, 1.0F) and new FontID(7, 1.0F), and its collect button with new FontID(8, 1.0F). The constructor comment already admits there is a "magic number included". Other screens and panels repeat the same integers. MainMenuPanel and MessageBox also use 2 and 10. Going by where they appear, 1 looks like a regular small font, 7 its bold form, 8 a bold button font, 2 a larger text font and 10 a bold caption. That is only a guess from usage until I check the font list.

I want one named set of font identifiers, roughly GAME_10, GAME_10_BOLD, GAME_12, GAME_12_BOLD and GAME_16_BOLD. Each literal maps to exactly one name, so the fonts on screen stay the same. I'd rather do this than put a local constant in each screen, because the same numbers are scattered through many files and one definition keeps them consistent. FontID currently takes an int. So either the names need to turn into that int, or FontID needs an overload; I still need to check that. The m_sTextFont12 field is given the size-10 font, the same as before, and I leave it that way. A quick check is to render the mushroom screen and a MessageBox before and after and compare them, and to search for any leftover numeric FontID calls.